The leaderboards panel misbehaves in three ways. If I click a tab while the boards are still being fetched, it draws whatever has arrived instead of waiting. When I switch from a long board to a shorter one, rows and the highlight from the previous board stay on screen. If any leaderboard request fails, the loading panel spins forever and the panel never tries again. Clicking a tab mid-fetch should keep the loading panel up, and each board should show only its own rows. A failed request should show the not-connected panel, and the next tab click should fetch again.

Right now a tab click in LeaderboardsPanel has two branches. If UIManager.Instance.updateLeaderboardTimer has reached 60 seconds, it calls updateLeaderboards. Otherwise it draws the selected board straight from the cached lists, and nothing checks whether the six loaded flags (loadedHighestWave, loadedTotalWaves, loadedEnemiesKilled, loadedChallengeMap, loadedEpicBoss, loadedOrcHorde) are set. So a click soon after a fetch has started draws half-filled data and hides the loading state that Update would otherwise keep up. I want a middle branch: if any flag is still false, keep loadingPanel active and let Update draw the boards when they all arrive.

The leftover rows come from the fill loops. They write cell i for each entry of the current list and leave every cell past the list's end alone. highlightCellTop25 and highlightCellNearYou also keep whatever state the last board gave them. I could clear only the cells past the new list's length, but blanking placeText, nameText and scoreText on every cell and hiding both highlights before filling is simpler. It also can't miss a case, whether the player is in the top 25 or not. The fill code then turns on the highlight it needs.

Failures are the bigger problem. Every error lambda is empty, both the outer one on the first request and the error2 on the follow-up request for the rows around the player or after the top 25. A failure therefore never sets its loaded flag, and the loading panel never goes away. I'll have each of them call one loadFailed helper. It should show notConnectedPanel, hide loadingPanel, and probably make the timer count as expired so the next tab click goes back through updateLeaderboards instead of the waiting branch. Several requests can fail in the same fetch, so calling loadFailed more than once has to do no harm. I'll also look at the Orc Horde handlers beyond the part I'm working in, so all six boards behave the same.

I'm not going for automatic retries. They would hammer a server that is down and go against the once-a-minute limit. Leaving the retry to the next tab click keeps that limit meaningful.

The tests should cover both paths. For the first, click a tab right after opening and check that loading shows. Then check that only "Player" appears on that board, and that after viewing the four-row Highest Wave board the shorter board's leftover cells, including scoreText, are empty. For the second, make the store file unreadable so the six first requests fail and the not-connected panel appears. Next, let the first requests answer and break the store before the follow-ups run, so the error2 path is exercised. Finally, restore the store and check that a tab click fetches and shows the board.